The site has no server-side Blazor page where a view model can be opened and edited. Users need to reach a page that shows one object through a named view model, edit it in ViewModelBlaap's editors, and save it. Two such pages open at once must each show their own object.

The startup code registers MVC, session, SignalR for the Turnkey client's ClientPushHub, identity, and the controller routes. It registers neither Razor components nor an interactive server render mode, so a routable Blazor page such as the BlaApp component cannot be served or run a circuit. I need to add the Razor components services with interactive server components. In the pipeline I map the components for WebApp.Components.App with the server render mode, after authorization and the hub and before the turnkey fallback and the controller routes. The component endpoints expect antiforgery, so UseAntiforgery goes in the pipeline as well.

A few other places depend on this. ViewModelBlaap must not give its editors a WebAssembly render mode while it already runs in an interactive circuit. The layout needs a render tree that outputs Body. The screen cache is keyed by view name, so two pages of one view probably share columns bound to one instance. I key it per view model instance instead. A test should render two pages with different ids, check that the second shows its own name, then edit one, save, and confirm the change persists.